The print-theme loop in the HTML display writer names its loop variable `styleBlockNode2`. The trailing "2" suggests a second, distinct variable where none exists, which makes the code harder to read. The loop should use a clear, conventional name and behave exactly as it does now.

When a print theme is set on the source context, the writer iterates over the `StyleBlockNodes` of the display's styles body. It writes each node's `GeneratePrintThemeHtml(source)` output to the string writer. The loop variable is called `styleBlockNode2`. The suffix makes a reader look for a `styleBlockNode` and wonder how the two differ. Renaming it to `styleBlockNode` matches the element type and the collection name.

The rename has to be checked against the rest of the method. If another `styleBlockNode` is declared in an enclosing scope that is still live here, C# rejects the shadowing. If an earlier sibling loop uses that name, it is fine, because foreach variables are scoped to their own loop. I will confirm the new name compiles. No behaviour changes, since only the identifier and its single use inside the loop body are renamed. No new test is needed, and existing print-theme output tests should pass unchanged.